Once every step of the room pattern has been passed, going through a door should still work. It should keep leading to the last step's room, that room should still get all its doors, and the day shown should stay put. Right now this end state isn't reliable.

In SetCalendar, the old code compared roomsPaterns[currentCalendarNumber].nextRoom with the arrived room and otherwise reset the count to 0. Once currentCalendarNumber reaches roomsPaterns.Length, that index is past the end. Arriving anywhere then probably throws, or at best resets the pattern. That contradicts GetNextRoom, which already sends every door to the last step's room. The manager side now holds the count once it reaches the end instead of indexing or resetting. The existing test for job 33 hid the problem: it called mgr.SetCalendar directly and only checked Day(2) and GetNextRoom, never an actual arrival after completion.

I'm rewriting the test to go through real doors with Open(Door(1, 2)) and then keep going with Open(Door(3, 0)). It should pin down four things: exactly four DoorTeleport components have rooms[3] as their currentRoom, Day(2) still reads "3", GetNextRoom still returns rooms[3] on door 1, and Host.lastException stays null.